The test scene's title menu builds a Load page, but the page has no buttons, so a test cannot reach a specific save from it. Tests can only use Continue, which always picks the latest save. I want tests to open the Load page on boot, see one entry per save, and pick any of them, including older or corrupted ones. That is how a player loads a particular save.

Right now TitleMenu() takes the "LoadMenu" child as a GUIMenuController, gives it a GUITemplate, and stores it in m_loadMenu. Nothing goes into its buttons, so CurrentButtonList on the Load page has no saves to move through. The save list probably fills a template list under "ItemList", and the controller needs that list's RectTransform as a button entry so the cursor can walk the saves. I'll add it with TemplateList(load, "ItemList"), which matches how the scene builds its other prefabs. I won't wire individual buttons by hand, because the number of saves differs from test to test.

To choose an entry, tests need the same cursor movement that ClickTitleButton already does for the main menu. That method presses Down until CurrentIndex reaches the target, with at most CurrentButtonList.Count presses, and then presses Action. I'll move that loop into a public Choose(menu, index) and have ClickTitleButton call it, so the main menu and the Load page share one path. The tests should check three things. First, two saves give exactly two entries. Second, choosing the older save restores its money, 500 rather than the later 800. Third, an empty save fails to load, gets marked corrupted, and when chosen again is refused while the Load page stays focused.